Page shortcuts for find, save and new are looked up under many different SalesCommand names across page views. Examples are FindInPage, FindOnPage, Search, FocusSearch, Save, SaveMerge, NewRecord, NewLine, NewDocument and NewBill. The staff roles page should use one consistent set of page-level find, save and new commands, so that the same binding drives the same action on every page.

Today the staff roles key handler checks SalesCommand.FindInPage to focus the permission search. That check only applies when the role side is showing, no dialog is open and the role's selected tab is 0. The handler checks SalesCommand.Save for saving, either creating a role from the dialog or saving limits. It checks SalesCommand.NewRecord to start a new role from the list. Other views ask for the same intents under different names, so one page action depends on whichever enum member a view happened to pick. Probably several of those members are bound to different keys or are gone entirely. I am moving every view to the shared PageFind, PageSave and PageNew members.

I rename only the command members. The mode guards stay exactly as they are: IsRole, SelectedTab 0, IsList, ShowsLimitsSave, CanSaveLimits, ShowsNewRole and IsAnyDialogOpen. A find or new key pressed in the wrong state still passes through unhandled. The second handler in this view already matches PageRequestNew and needs the same rename, as do the other page views. The SalesCommand enum and its default bindings still need a look to confirm the old members can go. A test should press the PageFind, PageSave and PageNew bindings on this view in each mode. It should assert which ones are handled and which leave e.Handled false.